In the circle display settings panel, the labels do not match their inputs. The fill colour caption sits beside the stroke colour picker, and the stroke colour caption sits beside the fill colour picker. A label reading "線の太さ" also appears a second time, in the row of the fill opacity box. Users cannot tell which control does what, so each caption should sit beside its own input.

In the designer code of this settings control, `tableLayoutPanel` places `labelFillColorTitle` at column 0, row 0, which is the row of `colorPickerStrokeColor` at (1, 0). It places `labelStrokeColor` at (0, 5), the row of `colorPickerFillColor` at (1, 5). So the two colour captions have simply traded rows. The fix is to swap their row indices. Moving the pickers instead would also work, but it would disturb the order of the other rows for no gain. `labelStrokeWeight` sits at (0, 4), beside `textBoxFillOpacity` at (1, 4), yet its text is "線の太さ". That probably repeats the caption of `labelStrokeWeightTitle` in row 2.

I'll change its text to "塗りつぶしの不透明度" so it describes the box next to it. The field name is misleading, but renaming it would mean chasing references elsewhere, so I'll keep the name and fix only what the user sees. A test should build the control and check that each colour label shares a row with its picker in `tableLayoutPanel`. It should also check that `labelStrokeWeightTitle` and `labelStrokeWeight` no longer show the same text. I still need to look at whether `labelFillOpacity` at (0, 1), beside `textBoxStrokeOpacity`, has a matching caption.